The flamethrower's collider is sized from the object's overall size, not its collider size. So its hit area doesn't match the configured collider, and flames reach too far or fall short. The collider should follow the configured collider dimensions.

In the flamethrower object logic's init path, after wiring up `onFlamingStart` and `onFlamingEnd`, the code calls `_physicsItemFlamethrower.ResizeCollider` with `_collidableObjectData.Size` and `_collidableObjectData.ColliderCenter`. That pairs a center taken from the collider data with a size taken from the object's general footprint. Wherever the configured collider size differs from the object size, the trigger volume is the wrong shape, while its center is right. That mismatch is probably what makes the flame hit area feel wrong.

The fix is to pass `_collidableObjectData.ColliderSize`, so both arguments come from the same collider configuration. I won't touch `ResizeCollider` itself or add scaling logic, because the data already carries the intended value. I should check that `ColliderSize` is filled in for every flamethrower config, since a zero or default value would collapse the collider. A test should place a flamethrower whose `ColliderSize` differs from `Size` and assert that the resized collider's extents equal `ColliderSize`.